On Mono, looking up the current time zone fails because the registry returns key names in lower case, while the map of Windows time zone names only matches exact case. Lookups should ignore case so time zone conversion works the same on Mono as on Windows.

TimeZoneMap in TimeZoneEx is a Dictionary keyed by Windows time zone registry key names. It is presized with TIMEZONE_COUNT so it never has to grow, and it is filled in the static constructor. It uses the default comparer, so keys are case-sensitive. Mono's registry reports these key names in lower case, so a name read from there never matches the mixed-case entries and the lookup misses.

The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase and keep the capacity argument. Lower-casing the registry name at each call site would also work, but it would spread the rule around, and any place that was missed would still fail. Ordinal rather than culture-aware comparison keeps matching independent of the current culture. One risk is that two entries in the static constructor could differ only by case, which would now throw on insert. That needs checking. A test should confirm that a lower-cased name and the proper-cased name resolve to the same TimeZoneTypeEnum value.